Many small helpers in the trigger and event-record code of Module1 have short names that say nothing, such as pmy, shz, uti, uth, uud, usz, uta, uss, waj, was and the per-type event-info constructors vux, vvm, vws and others. Their doc comments explain what each one does, but every call site reads as noise. This makes trigger evaluation, node acceptance and event-record creation hard to follow or review. I want these helpers to have descriptive names that match what they do. Callers and comments that mention them should be updated to match, and behaviour should stay exactly the same.

Each of these helpers already has a clear, narrow job. The doc comments say so. pmy forwards to FindObjectWithIdAndType. shz looks up a variable object by id and returns its value, or 0f when there is none. uti sets the fired byte at +693 when the node count at +728 is non-zero. uth marks a fired trigger as having fired. uud zeroes the evaluation counter at +664. usz checks whether a node is already in the node set at +724. uta accepts player objects when +703 is 0. uss empties the node set. waj builds the 20-byte base record, and was reports the record as triggered. The per-type constructors each call InitEventInfo with their own size and return self. The only problem is the names: a reader has to jump to the definition every time.

I rename these in place so each name says what the helper does. I use the TriggerObject… and TriggerEventInfo… prefixes that nearby code already uses, such as TriggerObjectAcceptsNode and TriggerObjectSetPaused. The constructors get the pattern <Type>Construct, for example EndLevelInfoConstruct and MoveObjectInfoConstruct. I considered keeping the old names and adding descriptive wrappers, as the construct overloads already do for addToTrigger. I rejected that here because it would double the surface and leave two names for each helper. The construct overloads stay, since addToTrigger calls them by that name. Their bodies just forward to the renamed constructors.

Module1 is a partial class spread over many files, so any new name that clashes with an existing member is a compile error. Any name that is also an overload could quietly resolve to the wrong method. The names I pick need to be distinct from existing members such as TriggerObjectOnRegisterSceneNode and TriggerObjectReset. The constructors keep their distinct parameter types, so the construct overloads still resolve by pointer type as before. None of the bodies change: the offsets, the 0f fallback, the sizes passed to InitEventInfo (0x54, 0x90, 0xFC and the rest) and the sbyte writes all stay as they are.

The renames reach across files. LevelCheckpointInfoOnTrigger calls was and pmy. The EndLevel and MoveObject record builders call vux and vvm. TriggerObjectAcceptsNode calls usz and uta, and its summary names them. The trigger evaluation switch calls uti, uth runs right after it, and a comment there mentions uth. The variable comparison calls shz three times. The teardown ust calls uss. The doc comment on usm refers to uss and must follow. Comments that mention wat, rcm or saj near those call sites should use the new names of those helpers too, so nothing is left pointing at a stale name. I still need to search the whole project for any other caller of each old name before I consider this done.

Some neighbours keep their short names for now, such as utv, usm, uur and pmc. Their roles are less obvious from the code I am working in, and a wrong descriptive name would be worse than an opaque one. I leave them until they are understood.

The build is the main check: any missed call site fails to compile. Beyond that, a test should pin down the unchanged behaviour under the new names. GetVariableValueById should return 0 for an unknown id and the stored value otherwise. The node-inside check should set +693 to 1 exactly when +728 is non-zero. The counter reset should leave +664 at 0. The player filter should reject players when +703 is non-zero. Each construct overload should still call InitEventInfo with the same size for its type.